In the Amazon lite build, tapping the Twitter share button on the Zen results screen still posts an empty tweet and shows a "Post Complete" alert. No tweet, alert or analytics event should fire there, matching the other results screens.

Today the Twitter handler in Mode_Zen_Results checks mgr_Zen.s_Instance.isLiteVersion. The lite branch is empty, so tPost is never filled in. Execution then falls through to TwitterAndroid.postUpdate(tPost) with an empty string. After that it shows the "Post Complete" alert and logs "g_Twitter Post" to Flurry. A comment even notes that the empty tPost is still posted. The simplest fix is to return early from the lite branch, as the handler already does elsewhere. I'm not inventing a lite-specific message, because there isn't one to post.

The same empty lite branch exists in Results and Mode_BalloonPop_Results, so those get the identical early return. Other results screens probably need the same check. In BalloonPop I'm also removing the duplicate back-button delegate registration in Start, since OnEnable already registers it.

A test should confirm that in lite mode tapping share calls neither postUpdate, showAlert nor logEvent. In the full build the tweet should still post with the score.